Every sequence proxy and every suspension point in the communication managers has to cast `SequenceContext.SequenceParameters` to `object[]` before reading or writing it. That is noisy and fragile. The parameter array should be usable directly as an `object[]`, with no casts, everywhere it is touched.

Right now `SequenceParameters` is probably exposed as a plain `object`. That is why each proxy such as `Sequence_WaitForResponse_Proxy_c78bb26c` starts with `(object[])context.SequenceParameters`, and why the suspend path in the wait-for-response code writes `requestId` and `responsSignal` back through `((object[])context.SequenceParameters)[0]` and `[1]`. One file uses `as object[]` instead, which would quietly give null rather than throw. Since the property always holds the argument array, I'd rather give it the `object[]` type on `SequenceContext` itself. That beats adding a helper accessor beside the untyped property, which would leave two ways to reach the same data.

Once the property is typed, every call site that casts has to drop the cast, including the `as object[]` form and the `(Object[])` spelling in the parameter managers. Another file also drops a redundant `(HostSignal)` cast on signal constants. Whatever assigns `SequenceParameters` needs a look to confirm it always passes an `object[]`. A test should check that the indices written on suspend reach the proxy in the same order on resume.